The summing code in the TBTables entity handling still casts EntityEmItem.IsSumValue to bool and Amout to double at every use. Those casts appear where items with summed values are reset to zero and where their amounts are checked and rounded. The casts are now redundant and clutter the logic, and they may hide type mismatches if the properties change again. I want these spots to read the properties directly, with the same behaviour as today: resetting, the zero check, rounding and the price total.

Two loops walk psEntiy.EmItems and cast each entry to EntityEmItem. The first resets Amout to 0 wherever IsSumValue holds. The second checks for a zero amount and then rounds Amout according to the sign of psItem.Num1: Calculate.UpRound when positive, Round when zero, DownRound when negative. After that it computes TotalPrice from Amout, Price and AdjValue. Every read of IsSumValue goes through (bool), and every read of Amout in the zero check and the rounding calls goes through (double). These casts read like leftovers from when the properties had looser types, such as object or nullable. The code already assigns 0 and Calculate's results straight into Amout and multiplies it without a cast. That suggests Amout is now a plain double, and probably IsSumValue is a plain bool. I'd confirm both in EntityEmItem before relying on it.

I'm dropping only the casts on these two properties. I'm leaving (int)psItem.Num1 as it is, because narrowing to int for the digit count is a real conversion the rounding calls need. If either property is still nullable, removing the cast would stop the code compiling rather than change behaviour quietly, so the compiler confirms the assumption. The comparison Amout == 0 and the rounding calls then bind to the same double values as before. A test should set up items with IsSumValue true and false, and Num1 positive, zero and negative. It should check that Amout is reset, rounded and multiplied into TotalPrice exactly as before.